The PegaSys wrapper classes (card, door, group, door group, groups-per-auth, auth-per-person) call into Module1 through opaque helpers named vl, wb, wk, ws, xa and xi. Nobody reading the wrapper can tell which native routine a Refresh actually invokes, which makes the interop layer hard to review and maintain. Each call should name what it does, such as refreshing the card or door object. Behaviour must stay exactly the same.

Each PegaSys wrapper has a private unsafe Refresh() that passes its unmanaged pointer (m_pUnmanagedPegaSysCard, m_pUnmanagedPegaSysDoor and so on) to a two-letter Module1 helper. The names say nothing. Only the call site and the field name hint that vl refreshes the card and xi refreshes auth-per-person. Module1 is being renamed everywhere, not just here: the startup flags, the AssignString overloads, AuthorizationsRefresh, CardsRefresh, VisitorsRefresh, CompaniesRefresh. So this file has to follow, or it will no longer compile against the renamed helpers.

I'll keep one naming pattern, PegaSys<Entity>Refresh, matching the other wrappers that call AuthorizationsRefresh and CompaniesRefresh. I'm not making Refresh call the native layer directly or adding a shared helper. The goal is readable names with the same call graph, so each wrapper keeps its own private Refresh and its own pointer field. The argument order and types must stay the same, so each new name has to resolve to the exact routine the old short name bound to. That means checking in Module1 that every renamed target still takes the same pointer type. A slip that swaps, say, door and door group would compile only if the signatures happen to match, so I'll check each one by hand.

There's no behaviour change to test beyond a clean build. A useful smoke test: for each PegaSys wrapper, call Get with a known id and check that the exposed properties are filled in afterwards. That would catch a Refresh wired to the wrong native routine.